The memory scanning class does not compile because its plugin field and its Initialize parameter name the plugin type as FFXIV_ACT_Plugin, which clashes with the namespace of that name. It should refer to the real main plugin class, so the memory subsystem builds and can be set up from the plugin.

The class keeps a private _plugin field and takes the plugin in Initialize(plugin, config), and both are typed as FFXIV_ACT_Plugin. The code sits inside namespace FFXIV_ACT_Plugin.Memory, so the simple name FFXIV_ACT_Plugin binds to the enclosing namespace before any type of that name. The compiler then reports a namespace used where a type is expected. Qualifying the name with global:: or adding a using alias would only help if a type called FFXIV_ACT_Plugin still existed. The main plugin class the project uses is probably PluginMain, which I still need to confirm, so the cleanest fix is to type both the field and the parameter as PluginMain.

The initializing logic, including stopping running subsystems before re-initializing, stays as it is. I still need to look at every caller of Initialize and make sure it passes the PluginMain instance. Any code here that uses members of _plugin must find those members on PluginMain. The check that matters is a clean build, plus Initialize accepting the live plugin instance and storing it in _plugin.